The battle analyze panel gets resistances wrong in two ways. When one attribute is still undiscovered, the game keeps -1 in that attribute's state slot. Because of that, the whole discovery record is treated as invalid, and none of the resistances are spoken, not even the ones already discovered. Separately, after the panel is reopened on a different unit, it still speaks the previous unit's discovered resistances as if they belonged to the new one. The panel should speak only the opened unit's own discoveries, with undiscovered attributes read as unknown.

Today `Opened` stores the status row for a panel whenever the row is non-zero, and never touches the discovery record kept in `_discovery` for that panel. The discovery record is probably captured by a separate refresh hook, while the status row comes from the open routine. So when the player moves the panel from one unit to another, the record from the first unit stays attached to the panel, and `Describe` pairs the new unit's stats with the old unit's weaknesses. My fix: when `Opened` sees a row that differs from the one already stored for the panel, it drops that panel's discovery entry. Reopening on the same row keeps the entry, because nothing has changed. A zero row still leaves everything alone. I prefer this to clearing the record on every open, because the same unit can be reopened without a new refresh, and clearing then would lose valid data.

The resistance loop reads, for each attribute, both the known byte and the four-byte state before deciding anything. It then rejects any state outside 0..4. An undiscovered slot holds -1, so that check fires through `Memory.Fail("analyze.resistanceState")` and the whole record is discarded. The -1 meant "undiscovered" was only applied after the range check, which is too late. I plan to read the known byte first and, when it is zero, write -1 and move on without reading the state at all. For a known entry, the state is still read and range-checked as before, so a corrupt discovered value still drops the record.

I considered accepting -1 in the range check instead. That would let a discovered entry with state -1 pass as valid, which is wrong. Keying on the known flag keeps the two meanings separate.

The test should go through the real `Open` and `Refresh` hooks rather than calling `Opened` directly, with `_open` and `_refresh` stubbed, so the per-panel bookkeeping is exercised end to end. Building a status block becomes a small helper that takes a name and a level, because the test needs two distinct units. The record gives the first attribute state -1 and leaves it unknown, and gives the second attribute state 1 and marks it known. The expected text is "Virus, Unknown" and "Vaccine, Weak", using the captions registered through `Native.Text`. Reopening the panel on "Othermon" must then start with that name and contain no "Weak".